The three routines that compile the project into a byte image, a C array file and a hex file read badly. The four animation sections, fetched by index 0 to 3 from GetCartoonList, sit in locals named paddings, booths, gargage and boss. The header, the running offset, the size ratio and the assembled image are called list6, num, num2 and list7. Nothing in these names matches the image layout or the "//Cartoon1" to "//Cartoon4" comments written to the output. The variables need descriptive names so the layout can be followed and checked. The generated output must not change at all.

All three routines build the same image. Each one fetches the four cartoon lists plus the config, palette, graph and index lists. It then builds a header that starts with the magic value 0x12348765, followed by offset and length pairs. The offset starts at 0x44 and grows by each section's Count. The first routine concatenates header and sections into buff. The second and third also add the last cartoon's length to the offset and compute a ratio against 160000.0. They reject the build with Language.Compile_Size when the offset exceeds 0x27100. On success the second writes ArrayData.txt and the third pads the image into hex through PaddingHex. Both then report Language.Compile_Output with that ratio.

The trouble is only the names. paddings, booths, gargage and boss say nothing about GetCartoonList(0) through GetCartoonList(3). They even suggest padding or garbage data where there is real animation content. list6 and list7 hide which list is the header and which is the whole image. num hides that it is a running byte offset, and num2 hides that it is the usage fraction passed to the messages. Someone checking the header order against the section order has to decode each name first.

I am naming the cartoon lists cartoon1List through cartoon4List, so they line up with the "//Cartoon1" to "//Cartoon4" labels the text writer already emits. The other names are headerList, offset, usage and imageList. I apply the same names in all three routines so they read identically. The header-building block is copied three times, and a shared helper is the obvious alternative. I am not doing that here. A pure rename is easy to review line for line, and it keeps the order of IntToList calls visibly unchanged in each place. Pulling the block out would mix a structural change into what should be a no-risk cleanup. That can come later, once the names make the duplication obvious.

Some things stay as they are. These include the loop counters in the array writer (num3, num4 and the per-section byte variables such as num5 and num10) and the order of sections, both in the header and in the concatenation. The literals 0x44, 0x12348765, 0x27100 and 160000.0 stay too, along with the messages and the StreamWriter handling. The loop variables could also be improved, but they are local to each foreach and not misleading the way the section names are.

Every reference has to move together. That covers the Count reads, the AddRange calls, the foreach sources in the array writer, the PaddingHex argument, and both string.Format calls that took num2. Missing one would fail to compile rather than silently change behaviour, since the old names vanish. These are locals, so nothing outside the methods should be affected. I still want a quick search to confirm that no other code in the file shares these identifiers.

A test should pin down byte-for-byte equality of the output from before and after the rename for the same project. That means the buff array, the contents of ArrayData.txt and the hex file. It should also check an oversized project, confirming that the rejection still triggers at the same threshold and that the reported usage value formats the same way.